The fish list item keeps a protected copy of the genetics it last built its koi preview from, but nothing reads that copy back. It is dead state, and it suggests the item knows its fish's genetics when it only draws a sprite. Drop this unused state so the class holds only what the preview needs.

Today CreateFishFromGenetics stores its argument in the protected field _uiKoiGenetics. Then, if the genetics are not null, it loads the koi skin sprite for SkinPatternIndex from the skins asset bundle into _uiKoi. The field is written there and, as far as I can tell, read nowhere. Because it is protected, a subclass could in principle read it, so I still need to search the derived list item classes before deleting it. If something does read it, I should keep the field and make that use explicit, not leave a silent dependency.

The fix is just removing the field and the assignment. The sprite logic stays exactly as it is, including the null check and the empty sprite when the bundle has no skin of that pattern. A compile of the project is the real check here. A test of the preview only needs to confirm that the sprite chosen for a given pattern index is unchanged, and that null genetics still leave the sprite alone.